The loopback page server in the website helper tests closes itself as soon as it has answered one request. If GetDetailedPageLoadAnalysis makes more than one request to the page, the later ones find nothing listening, and even the single answer can reach the client cut short, so the tests fail or flake for reasons unrelated to the helper. The server should keep answering every request for as long as a test needs it, send complete responses, and always be shut down when the test ends, even if the helper throws.

Right now ServePage picks a free port by briefly starting a TcpListener and stopping it, then starts an HttpListener. A background thread takes a context, writes the answer for the request's query, closes the response, and then closes the whole listener. The method returns only the URL, so the test has no handle on the listener. Its lifetime is tied to the first request. A second request, such as the plain page load that the first test's answer function seems to expect next to the spdmact=true one, gets a refused connection. Closing the listener right after the response also risks dropping the connection before the client has read the body, and no Content-Length is sent. If the helper never connects, the listener is never closed.

I want the test to own the listener's lifetime instead. ServePage will return the HttpListener and hand the URL back through an out parameter. The serving thread stops closing it, and each test wraps its call to the helper in a using block, so the listener is disposed whether the helper returns or throws. That matters for PageWithoutTheWebPartIsNoAnalysis, where the XmlException is the expected result. Keeping the assertions outside the using in the first test ends the server as soon as the analysis is in hand. I'll also set ContentLength64 to the body's byte length before writing, so the client can tell when the response is complete.

Two things still need a look. First, the serving thread has to keep taking contexts for "each request" to hold. Second, when the listener is disposed while that thread is blocked in GetContext, the exception it raises must not escape a background thread and take down the test run. The tests should pin down that both helper outcomes work against a server that stays up: real PerformanceData for the spdmact query, and an XmlException for a page without the web part.